When a ball finishes a frame with a strike or spare, the pins reset right away. The big screen's pin diagram then shows a fresh rack instead of what this ball knocked down. The player-name/score HUD also stays up under the score card and never shows the new totals. I want the rack kept until the next ball, the HUD hidden while the card is up, and the HUD to come back with current scores, including after a pause/resume.

Right now the scoring step in GameManager calls pinsManager.ResetPins() as soon as playerGroup.PinsDropped(...) reports that the rack is done. That happens before the big screen and score card show anything, so a strike's PinDiagram shows the full fresh rack. The fix is to store that result in a _newRack field and do the reset at the start of the next ball, just before scoreManager.HideScoreHUD() and ResetBall(). Resetting from a later animation callback is not a good option, because the next-ball path is the one place that reliably runs before the ball is thrown. In the scoring step I also call playerNamesScript.HidePlayerNames() so the HUD is not left under the card. On the next ball I write each player's GetPlayerScore(i) into the "PlayerNScore" sprite text before ShowPlayerNames(), so the totals are current. The pause button is still enabled while waiting, so pause/resume needs a check too.

In the tests, the existing spare test needs a Next() before it asserts 10 pins standing, because the reset now waits for the next ball. The strike screen should show no PinDiagram. The two-player test should check three things: no Player1Score while the card is up, "Player1Score: 20" after Next(), and player names back after a pause/resume.